The document-state interface that the compare page's view models talk to has misleading method and event names. What the interface calls "close", "save" and "revert" really set the selected document, the first comparison source and the second comparison source. Its "closed" and "changed" events really announce that the first or second source changed. Anyone reading the file import page, the source items or the page view model has to look up the orchestrator to learn what a call does. The names should say what each call and event does. Behaviour stays exactly as it is now.

Right now the file import view model subscribes in its constructor with AddClosedHandler and AddChangedHandler. The handlers are named WhenApplicationChanging and WhenApplicationChanged. They copy GetActiveDocument into OrchestratorSource1 and GetDefaultDocument into OrchestratorSource2. To clear or fill the slots, the view model calls SaveDocument for the first source and RevertDocument for the second. Selecting a file in the list goes through CloseDocument. In ComparePageOrchestrator, CloseDocument sets the current document and raises the "active changed" event. SaveDocument sets the active document and raises "closed". RevertDocument sets the default document and raises "changed". So every setter and event name in the interface describes a different operation from the one it performs. The handler names in this file add a second layer of confusion, because "changing" and "changed" suggest a before-and-after pair rather than two independent slots.

Nothing here is broken at runtime. The cost is in reading and maintaining the code. A line like "await _appState.SaveDocument(null)" reads as saving nothing, when it actually empties source 1. That makes the removal logic, which checks both slots and may clear both, hard to verify by eye. I want each setter and event named after the slot it touches: current, active and default. The view model handlers should then match, which gives OnActiveDocumentChanged and OnDefaultDocumentChanged.

I could leave the old names in place and explain them with doc comments, or add correctly named members that forward to the old ones. Comments don't fix the call sites, which are where the confusion lives. Forwarding members would leave two names for each operation. ComparePageOrchestrator is internal, and the interface is probably internal too, so renaming outright seems cheaper than keeping a compatibility layer. That still needs a quick check.

The renames must not change which event each setter raises. The active setter must still notify only the active-document handlers, and the default setter only the default ones. Otherwise a view model would reload the wrong slot. Passing null to clear a slot must keep working: the file removal path clears both slots when one item backs both sources, and OnSelectedFileChanged passes null when the selection is empty. The handlers stay async void with no awaits inside, and the constructor comment noting that nothing unsubscribes still holds.

Several other places have to change along with this file. ComparePageOrchestrator needs its fields, add/remove methods and setters renamed. SourceItemViewModel registers three handlers before Kind is assigned, and PageViewModel registers two; both call the setters from their commands, so both need the same renames. The doc comment in PageViewModel that speaks of closing a document should describe a new active document instead. Other implementers of the interface or callers in files I haven't updated probably exist and still need a look; the compiler should point them out.

A test should check that setting the current, active and default document each fires only its own event, and that the matching getter returns the new value. It should also check that removing an item set as both sources leaves both slots null. And it should check that adding images to an empty list fills source 1 first, then source 2, and after that only adds to the list.